Every test method in LevelEndTests, and in the sibling suites for setup, combat, ambient behaviour and the menu, starts with a code such as G7_, G10_ or M4_. These codes tie the names to some outside numbering, and they say nothing to a reader of the test runner's output. The test names should read as plain descriptions of behaviour, with the codes gone and the rest of each name kept.

Today each [Fact] method carries a prefix like G7_, G8_, G9_ or G10_ ahead of a descriptive PascalCase phrase, for example G7_KillingTheTargetWinsTheLevelUnlocksTheNextAndPaysTheReward. The prefixes add no meaning. They also repeat, since two methods here both start with G10_ and several in the ambient tests start with G11_, so they don't even work as unique IDs. The phrase after the underscore already names the behaviour under test. The simplest fix is to drop the prefix and leave the descriptive part exactly as it is. I am not inventing new names or regrouping tests, because that would churn the suite with no gain. The method bodies stay untouched.

The one edge case is a name collision. Once the prefix is stripped, two methods in the same class could end up with the same name. PauseRetryAndHome and MissionPanelZoomCameraMapHelpHintAndTheCKey are still distinct, so that is fine here. The same rename has to happen in GameSetupTests, CombatTests, AmbientTests and MenuTests so the naming stays consistent across the suite. Any test filter or script that selects tests by these prefixed names probably needs a look, since those names will stop matching. No new test is needed. The existing tests should still compile and run under their new names.